When the CECPP output file has a bare "Note:" or "Warning:" line with no text after the label, reading the output fails instead of showing the note panel. Such lines should be accepted, and the panel should show the label and whatever text follows it.

Right now, when a trimmed line is a note or warning, I take the first 5 or 8 characters as the group box title. I take the message from a fixed offset one past the label, Substring(6) or Substring(9), on the assumption that exactly one space follows the colon. A line that is only "Note:" or "Warning:" is 5 or 8 characters long, so that offset is past the end and Substring throws. Even when it doesn't throw, the offset silently eats the first character of the message if no space follows, and it keeps extra spaces if more than one does.

I'll cut right after the label and then TrimStart the rest. That makes the empty case yield an empty message, and it handles any amount of separating whitespace. I want that over adding a length guard, which would keep the one-space assumption. The title extraction stays as it is. For the test, I'll append "Note:" and "Warning:" lines to output_CECPP.txt, call ReadCecppOutputFile through reflection, and check that it returns true and that grpboxNote ends up titled "Warning:".